When ticket lines are sorted, two lines that both have a readable sub-family are not always ordered by sub-family label. If the second line has no readable Critmod, the comparison falls through to the fallback. Sorting should depend only on both sub-families being readable, so that ticket printing order is consistent.

In the comparer, the sub-family test currently requires three things. det1.Sous_Famille must be readable, det2.Sous_Famille must be readable, and det2.Critmod must also pass ReadOk(). The comment even admits this differs from the Marque branch. The Critmod check has nothing to do with comparing sub-family labels, since the body only casts both Sous_Famille values to ASous_Familles and compares their Libelle. It is also asymmetric, because only det2 is checked. So compare(a, b) and compare(b, a) can take different paths, which can give an inconsistent ordering.

The fix is to drop the det2.Critmod condition so the test matches the Marque branch. I'll update the comment to say that both sub-families are readable. The else fallback is unchanged. A test should pin down two things. Two lines with readable sub-families but an unreadable Critmod on det2 should be ordered by sub-family Libelle. Swapping the arguments should give the opposite sign.